The scripts are full of redundant conversions. Floats get cast to float before Mathf.Pow, and exponents are cast as well. Strings get .ToString() before they are joined to other strings. This noise makes the formulas and notification messages harder to read. The scripts should be tidied so only the needed conversions remain. Collapse thresholds, physics results and notification text must stay exactly the same.

In the collapse check, the star tests sqrt(mass) divided by localScale.x squared against bhRatio. It wraps localScale.x in a float cast and the exponent 2 in another float cast, but localScale.x is already a float and an int literal converts implicitly for Mathf.Pow. The black hole and white dwarf notifications call transform.name.ToString(), and name is already a string. So the conversions are pure noise. Dropping them keeps the same overload and produces the same values and the same message text.

The same pattern repeats across the project. The gravity scripts cast realDist and the exponent. The notification calls in the asteroid, health and spawn-menu code all use .ToString() on names. The KongStats split uses "as string" casts and an odd ("|")[0] char argument. Screenshot uses an "as Object" cast on Destroy and has a doubled parenthesis. I'm cleaning all of these at once so the style stays consistent. I'm deliberately leaving logic alone, including the inverted "!(... < bhRatio)" condition, to keep the change behaviour-neutral. A check should confirm the collapse still triggers at the same mass/scale point and the notification strings match the old wording.